The "OnHand Cash Report" caption code wraps the chosen date in a conversion to a date before formatting it as yyyyMMdd for the server, in both the single-date and slash-date branches. The value is probably already a date, so the wrapping is noise that obscures intent. Tidy it so the caption reads the date directly, matching the other report forms, with the caption text unchanged.

When the report title is built, the code formats the selected date as yyyyMMdd, puts it in a small T-SQL batch, and asks the server for the day, month name and year through DATENAME. The result becomes the "AsOnDate" part of the window caption. Both branches wrap `dtFrom` in `Convert.ToDateTime` before calling `ToString("yyyyMMdd")`. `dtFrom` is probably already a `DateTime`, in which case that conversion returns the same value and adds nothing. It also suggests, misleadingly, that the value might be a string or object needing parsing. I am making the same cleanup in the invoice collection, daily attendance and period report forms, so this form should match them.

The fix is to call `ToString("yyyyMMdd")` on `dtFrom` directly. Doing that also checks the assumption: a string has no `ToString(string format)` overload, and neither does a nullable `DateTime`. So if `dtFrom` is a string or a nullable `DateTime`, the build will fail instead of the code changing behaviour quietly. I still need to look at where `dtFrom` is declared and assigned to confirm this. I am not touching the query text, the caption prefix, or the `dt1` title logic. For a given date the caption should come out exactly as before. A test should pin one known date, for example 5 March 2024, in both branches and check that the formatted literal is 20240305 and the caption ends with the server's formatted date.